Several test classes each carry their own copy of a small proxy that throws when a collaborator that should never be reached is called. The copies differ only in their messages and summaries. We want one shared refusing double that the tests use, so that "not on this path" collaborators are built the same way everywhere and there is less boilerplate to keep in sync.

In this level-up popup test there is a nested `NotOnThisPath` class derived from `DispatchProxy`. Its `Invoke` throws `InvalidOperationException` with "not on this path: " plus the method name. The test uses it to register `IRewardsManager`, `ISetupRewardsComponentCommand` and `IFeedpostSharingCommand`, because the level-up popup should touch none of them. The link-dispatch test and the bingo round test each have their own near-identical copy, the link-dispatch one with slightly different message text. Nothing test-specific lives in these classes. They are duplication.

There is already a shared helper reachable as `TournamentsTests.Answers.Refusing<T>()`, so I will replace each `DispatchProxy.Create<T, NotOnThisPath>()` registration with it and delete the local classes. I won't promote one of the local copies to a shared place, because that would just add a second shared mechanism. I need to check that `Refusing<T>` really throws on any call, as the local proxy did. If it returned defaults instead, an unexpected call would pass silently and the tests would get weaker. Its exact message probably differs from the old ones, but no test asserts on that text, so losing the per-file wording is fine. After removing the classes, the `System.Reflection` using may become unused and should be checked. The existing tests themselves are what pin this down: they should still pass, and they should still fail if a registered refusing collaborator gets called.